The test-run worker in the options form is hard to read and review. Its locals and parameters have meaningless names such as `@string`, `text`, `a`, `c` and `e`. It declares variables that add nothing, and it casts the activity before validating for no clear reason. Please tidy this code so each name says what it holds: the response, the output file, the path, the contents, the encoding, the control. The behaviour must not change. A run still validates, executes, saves the response, opens the file and re-enables the run button.

Today `Run` validates the activity, executes it, and reads the response back from the variable named by `SaveToVarName`. It writes that response as UTF-8 to a fixed file under the program folder and opens the file with its default program. Any exception falls into the catch block. In the finally block it builds a completion handler once, caches it in `CompletedHandler`, and invokes it on the owner control, so `EnableOwnerControl` turns `runButton` back on. The static helpers `ExecuteProcess`, `WriteTextFile`, `StartProcess` and `InvokeOnControl` are thin wrappers that cast `object` parameters. Nothing here is broken. The problem is legibility.

The names carry no meaning. The response sits in `@string` and the file path in `text`, and every helper parameter is `a`, `c` or `e`. There are also two pieces of dead weight. `value` is declared at the top of `Run` only to be assigned together with `CompletedHandler`, and `owner` is copied from `this.Owner` only to be passed once. I want to rename these to `response`, `file`, `path`, `contents`, `encoding`, `control`, `method`, `activity`, `context`, and `sender`/`e`. I also want to drop the two extra locals, folding the handler caching into one chained assignment and passing `this.Owner` straight to `InvokeOnControl`.

I am deliberately not changing the helpers' `object` signatures into typed ones, and not inlining them, even though the casts invite it. Keeping the signatures means no call site elsewhere can break over parameter types, though any caller that names these parameters in its arguments would still need the new names. This is a rename-only pass. The `StringTable.iJJv37ax8o(34906)` call stays as it is; its name is unclear, but it only supplies the fixed file name, and touching it is outside this task.

One change needs care. I plan to drop the `(litsdk.Activity)` cast before `Validate`. That is only equivalent if `HttpRequestActivity` inherits `Validate` from `litsdk.Activity` without hiding it with its own `new` method. If a hiding method exists, removing the cast would change which method runs. I still need to look at `HttpRequestActivity` before settling this, and keep the cast if there is any hiding.

Reading `this.Owner` later than before matters only if `Owner` changed during the run, which it probably never does. The chained assignment still caches the delegate on first use, so a second `Run` reuses it, as the comment promises. The surrounding empty catch still swallows an `Invoke` on a control whose handle is gone, and the Unix branch in `StartProcess` still calls `xdg-open` with the quoted path.

For tests, I want to pin down observable behaviour. A successful run writes the response from `SaveToVarName` to the fixed path in UTF-8 and re-enables `runButton`. A failing validation or execution still ends with the button enabled. Two consecutive runs leave `CompletedHandler` as the same delegate instance. A disposed owner does not let an exception escape the finally block. If the `Validate` cast is removed, one test should confirm that the same validation errors still surface as before.